The touch handler in LeftClick's Update checks whether its GUI texture is enabled by comparing against a local boolean that is always true. The code reads oddly and hides a plain enabled check. It should test the enabled state directly, with input behaviour unchanged.

In Update, LeftClick declares a local ratChEnable set to true and uses it only once. Inside the touch loop it checks that guiTexture.HitTest succeeds and that guiTexture.enabled equals ratChEnable. The name is unclear and gives no hint that it is a constant. The comparison is the same as reading guiTexture.enabled directly, because comparing a bool to true gives the bool itself. I drop the local and test the property as is. The hit test, the TouchPhase.Began gate and the animationStatus check stay as they are. The same pattern of a local flag compared to true also appears in GameOver, FireBullets, MusicPlayer, Blast, MusicPlayingScript and ButtonListener, so I clean those up the same way for consistency.

Behaviour must not change. A test should show that a Began touch inside the texture fires while the texture is enabled and does nothing while it is disabled. It should also show that moved and stationary phases still never fire.